After clearing an event dungeon for the first time, the client's local gem and medal counts stay at their old values, though the account does receive the reward. The displayed totals should match the account right after a successful clear, without the player having to reload.

In NetRecvEventDungeonClear, a zero Result leads to a call to Compensate with gold, level, exp, BP, max BP, guild stuff and any new monster or rune. The clear reply has no gem or medal totals, so UserData.Diamond and UserData.Medal are never touched. The first-clear amounts are already staged on StageInfoManager.Instance.StageEventDungeon as FirstClearDiamond and FirstClearMedal. Adding them to UserData on success seems better than widening the packet, which would also need server-side work. I need to confirm that those fields are zero, or reset, when the run is not a first clear. Otherwise repeat clears would grant gems that were never awarded.

A test should check that after a first clear UserData.Diamond and UserData.Medal equal the account's Diamond and Medal. It should do this next to the existing gold, medal and diamond increment assertions. A repeat clear should leave both unchanged.